The procedure-rate page tests insert procedures, categories, room categories, schemes and their OP and IP rates into the shared test database and never remove them. Every run leaves more rows behind. Some of those rows carry fixed names such as "Own" rather than a per-test value, so they pile up and can appear in other tests' dropdowns and lists. I want each test to delete the data it inserted when it finishes. Anything it does leave behind should carry the test's own code, so the suite stays repeatable against a long-lived database.

Right now each test calls NewCode() into a local id and uses it as the start of every code it inserts. Procedures get id & "0", id & "1" and so on through AddProcedures. Schemes get id & "A" and id & "B", and room categories get id & "1", id & "2", or just id. Nothing deletes any of it. The one test that renames SCHEMEOPRATE away calls NewCode() inline. Two tests write rows whose names are the bare literal 'Own', one in PROCATEGORY and one in SCHEME, so those names don't start with the test's code.

Because xUnit builds a new instance of the test class for every test and calls Dispose afterwards, the cleanest place for cleanup is the class itself. I'll move id into a read-only field initialised with NewCode(), so every test still gets its own code, and implement IDisposable. Dispose then deletes rows whose code column starts with id from each table the tests write to. Those are PROCATEGORY.PC_CODE, PRODESCRIPTION.PD_CODE, ROOMCATEGORY.RC_CODE, PROIPRATE.PD_CODE, SCHEME.SC_CODE, SCHEMEIPRATE.SC_CODE and SCHEMEOPRATE.SC_CODE. A prefix match with LIKE CONCAT(@p0, '%') covers all the suffixed codes in one statement per table. Keying the rate tables on procedure or scheme code works because every rate row the tests insert refers to a procedure or scheme whose code starts with id.

A try/finally in every test would also work, but it would repeat the same deletes many times and be easy to forget in a new test. A class-level fixture would share one code across tests, which undoes the per-test isolation. Disposal per instance keeps both the isolation and a single place to keep the table list up to date.

Each test then drops its own Dim id = NewCode() and uses the field. The rename test passes id instead of a fresh NewCode(). Its search inserts nothing, but using the field keeps every code in the class traceable to one test. The two 'Own' inserts become id & " Own" through a second parameter. Cleanup goes by code, not name, so this isn't what makes them deletable. It means the names also start with the test's code, which is the same pattern the other inserts follow. A quick check is needed that NameCategoryAndTypeFiltersNarrowTheRows and ClearAndCloseEmptyTheGridAndResetTheFields don't assert on the literal name anywhere.

Some edge cases need a look. Tests run serially, since the assembly disables parallelisation, so a prefix match can't reach into a test that is still running. Still, if one NewCode() value could be a prefix of another, a later cleanup could remove an earlier test's leftovers. That is harmless but worth knowing. The rename test restores SCHEMEOPRATE in its Finally before Dispose runs, so the delete on that table finds it. I also need to check whether the schema enforces foreign keys between these tables. If it does, the delete order matters: rate rows before procedures and schemes, and procedures before categories. The current order deletes PROCATEGORY first. WarnsWhenNothingMatches inserts nothing, and its deletes simply match zero rows.

For verification, the existing tests should pass unchanged. The proof of the cleanup is that after the suite runs, none of these tables holds rows whose codes start with a test-generated prefix. A second run should then behave exactly like the first, including the category and scheme dropdown assertions, which no longer see stray "Own" entries.